Some local and parameter names in the collection stack code don't say what they hold. The status text reads a variable called `keptDetailsForProof`, and `BeginCollector` takes a `CollectorType` argument named `handler`. I want them renamed to describe their contents so the code is easier to read and maintain, with no change in behavior.

The status property returns "Ready" once the current collection is complete. Otherwise it peeks the top of `_collectorStack` and formats "Iterating {0} of {1}" from that entry's `CurrentCount` and `TotalCount`. The local holding that entry is named `keptDetailsForProof`, which hides the fact that it is just the current collector. I'll rename it `currentCollector`. In `BeginCollector`, the `CollectorType` argument is called `handler`, but it only becomes the type of a new `CollectionStackCollector` pushed at `Needle.Current`, after which the needle advances. `collectorType` is the accurate name.

These are pure renames. The format string, the peek, the push order and the `Needle.Advance()` call all stay the same. The one thing to check is callers that pass the argument by name as `handler:`. Those would break, so I'll search the project for them. The related cleanup in the instruction extensions only drops redundant casts and temporaries. No new test is needed, but existing tests of the status text and of collector push order should still pass unchanged.